When a device reports an error after it has been closed on purpose, the error handler still starts a recovery and reopens it. A burst of errors also starts several overlapping recoveries that close and reconnect the same device concurrently. A deliberately closed device should stay closed, and errors that arrive while a recovery is already running should not start another one.

Right now the device error handler logs the error and then always calls Task.Run to recover. The recovery calls Close, which stops the watch loop and waits for it. It then clears _deviceControlTaskSleep so the connect loop waits again, reconnects, and restarts ControlDeviceConnection whatever the result. Nothing checks whether the close was intended, and nothing stops a second error from starting a parallel recovery while the first is mid-close. I'll treat _deviceControlTaskSleep still being set, tested with WaitOne(0), as the sign of a purposeful close, and return early in that case. For overlap I'll add an int _recovering and take it with Interlocked.Exchange rather than a plain bool, so two error callbacks racing can't both see it as clear. The event test comes first, so a closed device never takes the flag. The flag is cleared only in the final continuation, after the watch loop is restarted and _checkIsRequired is set. Any error raised by Close or the reconnect itself is therefore logged but starts no other recovery.

Separately, InvokeDeviceConnectionStateChanged iterates _device.Services directly. I'll switch it to the Services property, probably because that copes with the device state better during a close or recovery. That still needs a look. Tests should pin two things: an error on a closed device doesn't reopen it, and several quick errors cause exactly one Close-and-reconnect cycle.